The material library browser has no way to make new content of one's own. A user cannot turn a texture image, with an optional bump map and reflection map, into a new material object in a series. A user also cannot start a new, empty material database under a name of their choosing. The browser should support both.

A material made from a texture should take its name from the texture file and its size from the image's pixels, with a sensible default when there is no image. When a single file is used, the user should see the properties dialog first and be able to cancel.

A new database should be created from the library's standard template. It should be refused when that name already exists or the template is missing.

Today this part of the material browser code only handles existing material objects. It can update an object and render its preview, add a list of ready-made objects to a series through `AddMaterialObjects`, and collect texture files from a drag event with `GetTextureFiles`. What is missing is the step in between: building a `MaterialObject` from raw image files. Nothing lets a user create a database either. I want two static helpers here so the browser form, through its menus and drag-and-drop, can call them without knowing the details.

For the material, I build a `Material` and give it a `UserImageTextureSource` for each file: diffuse, bump and reflection. Each map is set only when `File.Exists` is true for its path. That also covers the default empty strings for bump and reflection, since `File.Exists` returns false for them. The texture source type lives in the Textures namespace, so that using directive is needed.

The name comes from `Path.GetFileNameWithoutExtension`, falling back to `s.NEW_MATERIAL` when no texture name is given. I use the same name for the order number so the object is findable right away. Brand comes from the series, and the preview geometry is a sphere. Width and height come from the diffuse image read through `ImageUtil.ReadImageFromTextureSource`. If there is no diffuse map, or the image cannot be read, I use 500 by 500.

When `oneFile` is set, I show `MaterialPropertiesForm` with the object editable, and anything other than OK returns false before anything is stored. With several files I skip the dialog, since asking once per file would be tedious. In both cases I hand the single object to the existing `AddMaterialObjects` with the series' manufacturer DB manager. That way storing and preview generation follow the same path as other additions instead of a second copy.

For the database, I only need a name, and the selection basket's `RenameBasketForm` already asks for exactly that. I reuse it rather than writing a new dialog. The brand ID is the trimmed, upper-cased name. The display name keeps the user's casing. I refuse when `MaterialLibraryDBManager` already contains that ID or when the template `MaterialLibrary.mdb` under the data path's Material folder is missing.

Otherwise I create a folder under `MaterialLibraryPath`, copy the template in as `<ID>.mdb`, and load it. Then I write its DB info (ID, name, created and updated times) through `UpdateDBInfo`, the same way the custom database is made. Whether the rename form rejects an empty name still needs a look, because an empty brand ID would make a folder directly under the library path.

Tests should pin down several behaviours. A texture file gives an object named after the file, with the image's pixel size. With no texture, or a missing one, the size is 500 by 500, and with no texture the name falls back to `s.NEW_MATERIAL`. Bump and reflection paths that don't exist leave those maps unset. The object lands in the given series and brand. For the database, an existing ID or an absent template returns false and copies nothing. A successful run leaves a loaded database whose info carries the upper-cased ID and the typed name. The dialog-driven cancel path is harder to cover in a unit test, but the browser's callers also need wiring and checking.